The placeholder map that CreateMapManagerK builds from is only a copy of StringMap's layout and does not make a good test level. It needs its own layout, with walls around the edge apart from a few marked openings. Every cell must be a character the game knows, and every row must be the same length, so the map loads without errors.

Today `kariMap` is seven strings of eleven characters each. The summary describes it as a copy of StringMap's character table and kariMap. I want this class to keep StringMap's table but have a layout of its own. That way I can place interior pieces for testing without touching StringMap. The new grid stays seven rows by eleven columns. The outer ring is all '1' except the '6', '9' and 'A' cells. The interior mixes '0' with '7', '8' and '2' pieces. I am writing it with an explicit `new string[]` initializer and a trailing comma. I am also updating the summary so it no longer claims this map is a copy, and adding Japanese notes that explain the key/value table.

The things to watch are that every character must be a key in `charToCode` and that all rows must be equal length. A stray character would probably fail the code lookup, and a short row would make the grid ragged. So I am writing those rules into the doc comment. Separately, MapUnit_Kari has no TARGET case, so a target code leaves `prefab` null and `Instantiate` throws. That class needs a `target` field and a matching case, and the prefab still has to be assigned in the scene. A test should check that there are seven rows, that each row has eleven characters, that every character is a `charToCode` key, and that the border cells are '1' except at the '6', '9' and 'A' positions.